When the server sends an empty reply, the response parser crashes instead of reporting an error. When a reply isn't JSON, or carries a server error code, the response object still isn't marked as failed and records no error message. Callers therefore can't tell the request failed. Both cases need to be flagged as errors with their codes.

Right now, in the branch that checks whether the raw reply starts with "{", the code indexes xeResponse[0] without checking length. An empty string would throw before any error dialog appears. When the first character isn't "{", it opens the severe-error dialog with -99998 but then falls through and keeps going, presumably trying to parse m_json from garbage. Similarly, when the JSON contains an "error" field, the code parses nErrorMessage and handles specific codes like -13801, but never sets m_nResult or m_sErrorMessage. So callers that look at the result see no failure.

I'll guard with xeResponse.Length == 0 in the same condition. On that path I set m_nResult = kResult_Error, set m_sErrorMessage = "-99998", and return, since nothing later can work. In the error-field branch I set the same two fields before the code-specific handling, so every error code is recorded. Tests should cover an empty body, a non-"{" body, and a JSON error body, checking the result and message in each case.